The private handler in the checkout custom-fields view that receives the result of the continue command is called OnContinueCommandFinishedFinished, which repeats "Finished" and reads like a typo. Give it a clean name so the code is easier to read and search, with no change in behaviour.

In OnViewCreated the view looks up the custom fields container and then registers a handler with AddFocusCommand against ViewModel.ContinueCommand. That handler is a private method taking an int errorIndex. Its comment says the index names the child of the fields container whose input failed, and that an out-of-range index yields no EditText, so focus goes to the button container instead. The method's name has a duplicated suffix. Nothing is broken, but the name is misleading and awkward to find. I'm renaming it to OnContinueCommandFinished and updating the single method-group reference passed to AddFocusCommand.

Because the method is private, the rename only touches this class. I should still search the project for the old name to confirm no reflection or string-based lookup depends on it. The body and the focus logic stay exactly as they are. There's no behaviour to test beyond confirming the project builds and that a failed continue still moves focus to the right field, or to the button container when the index is out of range.